In FctDig_Serdimpre the HTTP response obtained from GetResponse is never disposed on the success path. Connections can stay open and exhaust the pool after many invoice calls. The response should be released on every exit, as the sibling digital-invoice providers are being fixed to do.

Today the method writes the post body, closes the request stream and assigns WebR.GetResponse() to a plain local, rta. It reads the status code, wraps rta.GetResponseStream in a StreamReader and returns srtRetorno, but nothing ever closes rta. An undisposed HttpWebResponse probably holds its connection until finalization. With the per-host connection limit, repeated calls could then stall or time out. I'll turn the declaration into a Using block that ends right after the Return, inside the Try. That way the response is disposed on the normal return and also when reading throws, before control reaches the Catch. An explicit Close in a Finally would also work, but it needs the variable hoisted out of the Try and a null check, and Using is the simpler choice.

The 401 re-login path in the Catch starts from an exception, not from rta, so it is unaffected. The StreamReader stays undisposed. That is probably acceptable, because disposing the response closes its stream. FctDig_Unidigital and FctDig_CGImprenta get the same treatment. A test should call the method repeatedly against a stub server with a low connection limit and confirm that no call hangs.